On the point page, typing something that is not a number into the move box and clicking the move button throws a conversion error. Typing a negative number produces an invalid scroll value. Both inputs should leave the view usable: empty or non-numeric input should be ignored, and numbers below the start should clamp to the first point.

The move handler passes TextBox_pntmove.Text straight to Conversions.ToInteger. An empty string or text that is not a number makes that call throw. The handler already caps pnt at the top, against VScrollBar_pnt.Maximum minus the visible item count, but it has no lower bound. A value like -3 goes straight into VScrollBar_pnt.Value, which should fail because it is below Minimum.

I'll wrap the conversion in a try/catch. On failure the handler returns after focusing the scroll bar, as the normal path already does, so Thread_pnt keeps working. After the upper cap I'll clamp pnt to VScrollBar_pnt.Minimum. I chose the catch over a TryParse so that ToInteger keeps its existing parsing rules.

The test adds two steps to the one that already moves to "100" and sees "58". An empty box must leave the first item at "58". Then "-3" must bring it to "0", which is probably the scroll bar's minimum.